When the eAkte API is not in use (the default API type), a PDF attachment that lives at an ordinary address, such as a local file path, cannot be fetched. It should be fetched into a temp file holding the same content, so that PDFs outside the eAkte still work.

APIOI.TryGeteAkteFileFromHTTP is the path for getting a PDF into a temporary file. With the default API type, a document that is not in the eAkte should be fetched straight from its address. That address can also be a plain local file path. I need to check how the method branches on the API type today. Probably it assumes an eAkte request, or only handles real HTTP URLs, so a plain path fails or returns nothing usable. The fix belongs inside that method: when no eAkte API is configured, resolve the address with a generic fetch that accepts both file paths and web URIs, then copy the bytes to a temp file and return its path. I prefer that over adding a second entry point, because callers already use this one.

The test writes a small file named Rechnung.pdf under the test directory, with the text "%PDF-1.4". It calls the method with that path and asserts that the returned file has exactly the same content. Then it deletes the returned file so no temp files are left behind. That pins down the non-eAkte branch and shows the result is a real readable copy. The test relies on the default API type, so nothing in the test may set the eAkte type.